Updating the country file (cty.dat) or the PA county list from the web site can leave the program broken. When the download arrives but its content is bad, for example a malformed country file or a county listed twice, the good copy on disk is already replaced and loading fails. A bad download should raise its error and leave the existing file and the lists in memory untouched.

Today `Download(name, path)` writes whatever the site returns straight to disk. Then `DownloadCountryFile` calls `LoadCountryFile`, and `DownloadCountyList` copies the `.new` file over counties.txt and calls `LoadCounties`. Its comment says the old file stays when the download fails, but that only holds when the network fails. If the text arrives but does not parse, the file is already overwritten before anything reads it. The next start then hits the same bad file. A temp-file and rollback scheme would fix this too, but it is simpler to keep the text in memory. I will make `Download` return the string and parse it first, with `ReadCountryFile(text)` for prefixes and a new `ReadCounties` that takes lines. Only after the parse succeeds do I assign `Prefixes` or `Counties` and write the file. `RefreshAll` runs only on success.

`LoadCounties` should share `ReadCounties`, so both paths parse the same way. Splitting on '\n' rather than reading lines means a '\r' can remain at the end of a line. The Trim on key and value absorbs it, and blank lines are dropped by the length check. The tests should serve a cty.dat with a non-numeric latitude and expect `FormatException`, and serve a duplicate county and expect `ArgumentException`. In both cases they should check that the file on disk is unchanged, and in the county case the county label as well.